When I tick an option in the debug settings overlay and close it, the choice does not survive a restart. On the next start the overlay shows every toggle back at its default. Closing the overlay should save the settings so that the next launch shows them again. This matters because otherwise each debug option, such as skipping the 3D match, has to be set again every run.

At present the static Save and Load methods in ConfigManager, both the parameterless ones and the ones taking a ConfigData, have empty bodies. The overlay closes, and probably calls Save, but nothing is written or read back. I plan to route the parameterless Save and Load to the singleton's config. Save(ConfigData) should write through save_data. Load(ConfigData) should copy the dev and app parts out of load_data. When nothing is stored yet, load_data returns null and the passed-in data stays as it is. Copying into the existing instance, instead of swapping in the loaded object, keeps any references other code holds to the config still valid. I still need to check that load_data and save_data really persist across a fresh start in the test harness, and that Load runs at boot before the overlay draws.

For the test, I am extending job 34. After the existing flow, which ticks "3D試合をスキップする" and then closes the overlay, a second play goes to home and calls CommonController.OnLongTouched. That second play must show the toggle as [x]. This pins down both the saving on close and the reload on start.